Between test runs, World.Start leaves singleton instances such as GameManager.Instance alive from the previous game. Each test should start from a completely fresh world. Stale singletons make later tests use destroyed objects or leftover state, so results depend on the order tests run in.

World.Start walks every type in the GameManager and GameScene assemblies and skips those with open generic parameters. For each remaining type it nulls the writable static fields and reruns the type initializer. The singletons cache their instance in a static field on a generic base, which the comment names SingeltonBase<GameManager>. GetTypes only returns the open definition of that base, and the ContainsGenericParameters filter drops it. The closed constructed type that actually holds the field is never visited, so Instance survives into the next start.

My fix is to collect each type's BaseType when it is a generic type whose definition is one of the assembly's own types. I add those to the set, apply Distinct, and keep the existing filter, so open definitions are still excluded. I only look one level up. Deeper generic chains probably need a look. A test should start twice and check that GameManager.Instance refers to the new scene's object.